This example command that builds drawing sheets for selected parts is hard to read because several local names say the wrong thing. A list called `Views` actually holds datum planes for ShowDimension. The drawing sheet is called `y`. `homeProjection` holds the projection set from a plane, not the home projection. The halving counter for the view scale has an unclear name, and the layer for "Cotes de pliage" is called `RaileLayer`. Please rename these so each name matches what it holds, in line with the sibling examples. The command's behaviour must not change.

Today the command takes the selection, opens each component's master in its own window, runs NewDrawingSheet and reads the sheet back from the active window's scene. It then places an unfolded view aligned to a datum plane and shrinks it until both spans are at most 0.06 m. Last, it selects the gathered datum planes and runs ShowDimension. The logic is fine. The names are the trouble. `Views` is a list of `IDocObject` that only ever receives datum planes (`datumplane`, `plane`), and it is then assigned to `ActiveContext.Selection`. It is easily confused with `sheet.Views` or `y.Views`, which really are drawing views.

The other names mislead in the same way. `homeProjection` is read from `Window.ActiveWindow.Projection` right after `SetProjection` with the plane's frame, so it is the plane-aligned projection. The real `window.HomeProjection` is used a few lines away, which makes the mix-up worse. `numViewScaleScale` is the denominator passed to `new FractionalViewScale(1, …)` and doubled each pass. `y` is the `DrawingSheet` in the part branch. `RaileLayer` is the "Cotes de pliage" layer, next to `dimLayer`.

I pick names that match what the sibling example files are moving to, so the family reads the same way. That gives `planesToShow` for the list, `planeProjection` for the matrix, `drawingSheet` for the sheet and `bendDimensionLayer` for the layer. For the scale counter I use `denominateur`. This file already mixes French locals such as `enveloppeRecu`, `positionVueDepliee` and `compteurVue`, and the word states exactly what the number is. I considered going further: restructuring the duplicated halving loop, dropping unused locals like `isometricProjection` and `viewScale`, or rewording comments. I leave all of that out so the change stays a pure rename and is easy to review.

Scope matters here. The list is declared once near the top and used in two places. One is the selection loop, where it is cleared per item, filled and assigned to the selection. The other is the later part branch, which adds `datumplane` to the same outer list. Every reference in both places has to move together, or the build breaks. `homeProjection`, `numViewScaleScale` and `RaileLayer` are declared separately in each block, so each block needs its own rename. `y` appears many times in the part branch, in `SetVisibility`, `SetVisible`, `Note.Create`, `SetColor`, `CreateGeneralView` and the `foreach` over its views. Every use has to change.

Before renaming I still need to confirm that none of the new names already exists in an enclosing scope, since C# rejects a local that shadows another local. `drawingSheet` and `denominateur` are the ones to check. `sheet` is used in the selection branch, so naming the part-branch variable `drawingSheet` avoids any clash with it.

A test should pin down that nothing visible changes. The command should still produce one sheet per selected item, with the unfolded view aligned to the datum plane. The scale should still step 1/1, 1/2, 1/4 until both extents are at most 0.06 m. The same datum planes should end up selected when ShowDimension runs, the Dimension and "Cotes de pliage" layers should be visible, and the red note should sit below the view. A clean compile plus one run each on a selection and on the part path is the practical check.